The camera speed clamps in TelmelorCameraLibrary compare against hard-coded numbers (24, 20 and 7) but return the MaxPanSpeed, MaxTiltSpeed, MaxZoomSpeed and MaxFocusSpeed values. If a maximum ever differs from its literal, a speed can slip past the clamp or be snapped to the wrong value. Each clamp should follow its own declared maximum so the limit is defined in one place.

Right now NormalizePanSpeed checks PanSpeed > 24 and then returns MaxPanSpeed. NormalizeTiltSpeed checks against 20, and NormalizeZoomSpeed and NormalizeFocusSpeed both check against 7. Each one returns the matching Max… value. The lower bound of 1 is the same in all four. The check and the result come from two different sources. If a Max property holds a value other than its literal, the clamp behaves inconsistently. With a smaller maximum, speeds between the two numbers pass through unclamped. With a larger one, a speed just over the literal jumps up to the maximum even though it was within range. I'll make each comparison use the same Max member it returns. I won't hard-code the return value instead, because that would just move the magic number elsewhere.

I still need to check where the Max values are set and whether they can change per camera model, since that decides how much this matters in practice. A test should feed each normalizer 0, 1, the maximum, and the maximum plus one. It should confirm that values above the maximum return exactly the maximum and values below 1 return 1.